The callers of the shared USB pod class name the same radio target in different ways (Center, CENTRALE, WLINK_CENTRAL_UNIT, DirectDevice). The class now exposes one set of names. The programming download in this control should use it, so it builds and reaches the central unit like the other WLINK call sites.

On the RADIO_WLINK path, this control shows the "Download programmazione" progress and resets numTxStream. It then calls LetturaProgrammazioneWlink with the system id, UsbPodDeviceAddressed.Center and UsbPodDeviceType.Center. The USB pod class is being moved into the UsbPod namespace and its enums unified. The main ImxGate window now reads and writes the central unit with CONTROL_PANEL_ADDRESSED and CENTRAL_UNIT. Solo and the RTC helpers use CONTROL_PANEL_ADDRESSED too, and the peripherals form uses DETECTOR_ADDRESSED. Center is probably no longer valid for either enum here.

I could add aliases like Center to the enums, but that keeps the mixed vocabulary the consolidation is removing, so I'll switch to the same pair the main window uses for its central-unit read. Solo pairs CONTROL_PANEL_ADDRESSED with RxTx instead. This control targets the central unit, so CENTRAL_UNIT is right. The rest of the file still needs checking for other old names. A test should confirm that this download sends the same address and device type as the main window's WLINK read.